The Muri task panel still checks for the old hub stage info and the old routed controller. Stages and controllers set up through the new Muri hub are therefore not seen as hub managed. Quitting a part then does not return to the hub. Both checks should recognise the new hub's types.

Today IsHubManaged tests whether baseStageInfo is a MuriHubTaskStageInfo. RouteQuit casts _controller to MuriHub.MuriRoutedController. The hub now exists as NewMuriHub. Its MuriRoutedController exposes QuitRoute, IsRouted and HandleQuit, and the new hub stage info is NewMuriHubTaskStageInfo. Neither check matches those types. As a result, a part running under the new hub would build its normal config instead of CreateHubManagedTaskConfig. RouteQuit would also return false, so quitting would not go back to the hub.

I'll retarget both checks to the new types rather than test for old and new together. The squared-config code is also moving to NewMuri types, so the old hub probably shouldn't stay half-supported. I still need to find other references to the old MuriHub types and check that the new stage info class resolves under JALVOTIA. A test should cover two cases. A controller with a QuitRoute set should route its quit and skip the abort. One with no QuitRoute should quit as before.